In the code that reads the constant fields of SmCommandId through reflection, the local holding each field's value is named `obj`. That name says nothing about what it holds. It should be renamed so the conversion step and its error log read clearly, with no change in behaviour.

Right now each field is read with fieldInfo.GetValue(typeof(SmCommandId)) into a variable called `obj`. The comment notes the passed object is ignored because the fields are static. `obj` is then converted with System.Convert.ToInt32. If the result is 0, the code logs "Не удалось конвертировать объект {0} в id" with that value and returns -1. The name `obj` hides that this is the field's value, and the log argument reads just as vaguely. I'm renaming it to `fieldValue` at all three uses: the assignment, the ToInt32 call and the Logger.LogError argument.

Nothing else changes. The id == 0 check, the -1 return and the log text stay the same. Since `obj` is local to this block, no other code refers to it. The only thing to guard against is a rename that misses a use or clashes with another local named `fieldValue` in the same scope, and the compiler will catch either. A test only needs to confirm that the ids it returns are the same as before.